On this plasma display driver, opening a port a second time fails or leaks, because the earlier port object is replaced without being closed. The command methods also report success even when the serial write fails. Reopening the same port should work, and a failed write should return false, so callers can react.

Today the open routine builds "COM" plus the port number and assigns a new SerialPort to _serialPort. It never closes the one already there. A second Open on the same COM number therefore probably hits a port still held by the old object. The fix is to close any existing _serialPort before constructing the new one, and it costs nothing when the field is null. I could refuse a second open instead, but the sibling display drivers will also close and reopen, so I keep the same behaviour here.

The three command methods return false when the model gives an empty command. Otherwise they call send_data and return true no matter what it reports. I return send_data's result directly, so a write failure becomes false. The empty-command path stays as it is. A test should open the same port twice and check that it succeeds. It should also check that a failing send_data makes these methods return false.